Honor levels are numbered from one: the lowest tier (Bronze) is level 1 and the top tier is level 3. The star rows on the honor panel and the profile badges are indexed from zero, so every tier's highlighted star sits one slot too high. Levels should be zero-based, with Bronze at 0 and the top tier at 2, so that levels, stars and badges agree.

Today the honor manager returns 1-based levels. GetLevelByHonorValue gives 1 for 99 and 2 for 100. It clamps -5 up to 1 and 5000000 down to 3, which is MaxLevel. GetLadderLevelByValue(1000) gives 2. The award tests expect the star child at that level's index to be active. For a Silver value of 150 that is child 2. For Bronze, child 1 is active and child 2 is not. That lines up with a star row indexed from zero only if slot 0 never stands for a tier, which is probably the off-by-one. I want the level itself to be zero-based rather than subtracting one in each view. The panel, the 3v3 and 5v5 badges and the ladder lookup all read the same number, and a correction in each caller is easy to miss in one of them.

After the change, Silver lights child 1 and leaves child 2 off. Bronze lights child 0 and leaves child 1 off. A 3v3 value of 500 lights stars3[0] but not stars3[1], and its progress bar still reads 500/999. MaxLevel becomes the highest index, 2, not a count of 3. Any caller that uses it as a count or loop bound still needs a look. So do the clamps at both ends: -5 must give 0 and 5000000 must give 2. The tests should pin down the 99/100 boundary, both clamps, the ladder lookup and the star positions on the panel and badges.